The damage-data view model wires its long-press commands to handlers named HandleAction and HandleAction1, which say nothing about their purpose. Across the damage views, names like arg1, absoluteLayout and the literal grid sizes 32 and 18 make the code hard to follow. The handlers should have descriptive names, with no change in behaviour.

In the constructor, LongPressedLabel is built from a Command over HandleAction(object), and DeleteListClicked from one over HandleAction1(). HandleAction takes the long-pressed item: when not in selection mode, it switches InSelectionMode on and sets position to the passed value minus one. HandleAction1 only looks up "ImageList" on the page when in selection mode. Both names are generic, and HandleAction1 tells a reader nothing. I'll rename them LongPressHandleAction and LongPressDeleteHandleAction and update the two Command constructions with them.

They are private to this class. The only references I know of are the two Command constructions, but I'll search the project to make sure, since these command properties are probably bound from XAML by property name rather than by method name. The same cleanup applies in the front, driver, passenger and rear views. There I'll rename arg1/arg2 to view/args and absoluteLayout or l to layout, and replace 32 and 18 with NumRows and NumCols. Those constants still need a look to confirm they hold the same values. Behaviour should not change, so the existing long-press selection and tap tests should pass unchanged.